In the folder-structure fetch, the HTTP response object is named `req` and its body text `resp`. The request/response naming is backwards and confuses readers. The names should describe what each value actually holds, matching the clearer naming being brought in across the other services, with behaviour unchanged.

The method posts to `folders/getStructure` and stores the awaited `HttpResponseMessage` in a variable called `req`. It then reads the body string into `resp`, checks `req.StatusCode` against OK and deserializes `resp` into a dynamic object. Someone scanning this would reasonably assume `req` is a request, and `resp` sounds like the response object, not its text. The login code nearby already reads `response` and `data` for the same pair, so I'll use those names here to match. The aim is consistent naming, not a new abstraction or a shared helper for the post-and-read pattern.

This is a pure rename inside one method, so the endpoint, status check, deserialization and how the myBox subfolders are collected all stay as they are. I need to make sure no other use of `req` or `resp` remains in the method and that `data` doesn't clash with an existing local. No new test is needed. Any existing structure-fetch tests should still pass unchanged.